Expanding or selecting a node in the license manager tree does not update the view. The view models raise change notifications as "NodeExpanded" and "NodeSelected" rather than under the property names, so bindings never refresh. Also, expanding a child loaded from data never opens its ancestors, because those children have no parent. Both should work.

Today the IsExpanded setter raises OnPropertyChanged("NodeExpanded") and the IsSelected setter raises "NodeSelected". It only raises them when the value actually changes. A WPF binding to IsExpanded or IsSelected listens for the property's own name, so the tree never hears about these changes. The fix is to raise "IsExpanded" and "IsSelected". I could keep the old names and add the correct ones, but then any listener matching the old strings would need a look. The old names look like a mistake, not a contract, and the same fix goes into the other tree view model classes.

The upward walk in IsExpanded follows parentItem, but the children that LoadChildItem creates here (machineitem) never get ParentItem set. So the walk stops at once. Setting machineitem.ParentItem = treeViewModelItem before adding it to SubNodes lets the expand climb to the root. Top-level nodes still have no parent, so the climb ends there. The comments need to say this. A test should check that expanding a grandchild expands every ancestor. It should also check that setting a property to the value it already holds raises no notification, and that a real change raises the property's own name.